The shop's character-select screen does not keep track of which character is centered in the grid. Whatever depends on that choice does not update while the player scrolls. The screen count is also never set from the configured screens. Both should work when the shop opens.

Update is meant to check the centered child of the CharSelect grid at most once every CCITimerDelay seconds, but its guard is `CCITimer > Time.time`. That is backwards. The lookup only runs while the timer still lies in the future. If CCITimer starts at or below the current time, the block probably never runs, so the centered character name is never read. I only need to swap the comparison to `Time.time > CCITimer`. How the timer is pushed forward inside the block stays as it is, and I still need to check that it is advanced by CCITimerDelay there so the polling is actually throttled. Separately, numScreens is never given a value. I set it in Awake from screenTransforms.Length so it always matches the configured screens and is not a hard-coded number.

Edge cases: the lookup uses screenTransforms[(int)currentScreen], so currentScreen must stay within the array. Whatever uses numScreens for navigation probably keeps it in range, which I should confirm. A test should open the shop, scroll the grid, wait longer than CCITimerDelay, and check that the selected character follows the centered child. It should also check that numScreens equals the number of screen transforms.